Some listings break the app today. A listing whose logo, website or social-profile list is empty, or whose URL or address is null, should simply show no button for it. Searching for a name with an ampersand, such as "B&B", should find the listing. If the events request fails, the user should see the same friendly "no events" alert, not an error.

The model's visibility getters only check for null. IsDefaultLogoVisible takes Logo[0].src whenever Logo is non-null, so an empty list throws. The website check reads Website[0].URL.Length, which throws on an empty list or a null URL. The social check calls ToUpper on a null URL. I am guarding each one with a Count check, and the website and social ones with a null test on the URL. A null address should likewise leave its button hidden, which still needs a look in the code behind it. For the tests, I want a real listing in the Car Servicing category that has these gaps. Row 2, Speed Motors, should show only guide_logo.jpg and call_now.png. A search for "B&B" should return exactly one row, "Star B&B". That probably means checking how the query is encoded before it goes to the API.

For the events failure, the old tests swapped HttpClient.DefaultProxy to a closed port by hand, and that dropped every request. I want to fail only the paths that matter. So I am writing a small Dropping proxy that sends matching paths to a closed local port, passes the rest through the proxy that was set before, and puts that proxy back when done. With "/events/" dropped, tapping my_yangon_event must not output "[error]". It must show "Events: Currently, there is no events. Please check back later." The same helper now also covers the listing-submit failure and a sync whose counts or pages fail. The next sync must still bring everything in.